Setting `Items` on the tree list view to null throws, because the control subscribes to and enumerates whatever collection it receives. Replacing the list also leaves the old collection still driving the view. The view should accept null and show nothing, and a replaced list should stop affecting it.

Today the property-changed callback calls `ItemsListAssigned`. That method does `Items.CollectionChanged += Items_CollectionChanged` with no null check, then `PopulateListViewItemsSource` runs a foreach over `Items`. Assigning null therefore throws right away. Nothing unsubscribes from the previous collection either. If a consumer swaps the list, adds or removes on the old `ObservableCollection` still fire `Items_CollectionChanged` on this view, and the view rebuilds from whatever `Items` currently is.

In the callback I'll detach the handler when `oldValue` is an `ObservableCollection<ViewModel.TreeViewItemViewModel>`. That uses pattern matching rather than an `as` cast like the one on `bindable`. In `ItemsListAssigned` I'll subscribe only when `Items` is non-null. In `PopulateListViewItemsSource` I'll return after `ListViewItemsSource.Clear()` when `Items` is null, so a null list shows nothing instead of keeping stale rows. `NavigationMenu` has the same flaw and gets the same treatment. A test should set `view.Items = null` after populating it, then assert that nothing is shown and no exception is thrown.